UI elements built on UIBaseClass that have a pressed sprite but no Animator throw a null reference when pressed or released. They should switch to and from the pressed sprite normally whether or not an animator is attached, because not every button is animated.

Today the press handling in UIBaseClass swaps in PressedSprite on the image S. Before the swap it sets animator.enabled to false, with no check. On release, in both branches that find S.sprite equal to PressedSprite, it sets animator.enabled back to true whenever B_Dragable is true. A component with no Animator therefore faults on the first press. A draggable one without an animator also faults on release. I'll guard each use of animator with a null check and leave the sprite logic alone, so S.sprite still switches.

I'll check at each call site rather than require an Animator on the object. Many UI pieces are static, and demanding a component they don't use would be worse. The cases a test should cover are a pressed sprite with no animator, a draggable element with no animator on release, and an element with an animator, which should still have it disabled on press and re-enabled on release when draggable. Any other animator uses elsewhere in the class still need a look.